The code that reads the city's reply and builds the stored error list is harder to follow than it needs to be. It runs the same "MensagemRetorno" lookup twice. It reads a value from the first node and never uses it. It walks child nodes through a hand-driven enumerator. Several counted loops carry a separate upper-bound variable. I want this cleaned up so each piece reads plainly. Every error must still produce the same escaped MensagemRetorno entry, and every array must still be filled over exactly the same index range.

The reply handler calls doc.GetElementsByTagName("MensagemRetorno", "*") into list and checks that it is non-null and non-empty. Inside that check it reads list[0].FirstChild.Value into valor, and valor is never used afterwards. It then runs the identical query again into listerro. It logs listerro[0] before checking listerro, and checks listerro with the same condition that list has already passed. Only after all that does it loop over the error nodes. The comment in the code already admits that both lists hold the same nodes, so the second query and its inner guard add nothing.

I plan to work on list alone. The log line will use list.Count and list[0].InnerText, which the outer check already protects, and the per-node loop will run over list directly. Dropping valor matters for more than tidiness. If a MensagemRetorno element ever comes back with no children, FirstChild is probably null, and reading .Value from it would throw for a result nobody uses. Once the read is gone, that case falls through with Codigo and Mensagem left empty and still yields an entry.

For the child nodes, the code currently calls GetEnumerator, loops on MoveNext, and casts Current to XmlNode. A foreach over node.ChildNodes with the element typed as System.Xml.XmlNode does the same enumeration and cast with less noise. The matching on LocalName stays as it is: "Codigo" and "Mensagem" are kept, and Correcao is replaced by the fixed hint. I will leave the escaping with System.Security.SecurityElement.Escape and the exact Erros string unchanged, because other code depends on the stored reply staying well formed. The existing comment about that stays with the concatenation.

The other three loops follow the pattern "int i = 0, loopTo = N - 1; i <= loopTo". They cover the ListaRps fill up to QuantidadeRps, the copy of orig.Items, and the copy of MensagemRetorno into dest. Each becomes "i < N" over the same bound. The two forms cover the same indices. When N is zero, the old loop's bound is -1 and it never runs, and the new one doesn't run either. None of these bounds is re-read inside its loop in a way that would differ, so there is no change in behaviour. The ListaRps array is still sized from QuantidadeRps, so the warning above it still holds.

I considered going further. I could have turned the error loop into a foreach over list, or factored the Erros fragment into a helper. I kept the indexed loop so the change stays small and the log of each node reads as before. A helper would be a separate decision, and this pass is about removing duplication, not restructuring. Nothing outside this file needs to change. Whether anything else reads valor or listerro still needs a quick search, but both are locals, so probably nothing does.

A test should feed a reply with several MensagemRetorno elements, some containing '<' or '&' in Codigo or Mensagem. It should assert that Erros has one entry per element, in order, with the text escaped and the fixed Correcao. It should also cover an empty MensagemRetorno element and expect an entry with blank fields rather than an exception. For the mapping loops, it should check that QuantidadeRps, Items and MensagemRetorno are copied in full at their stated lengths, including length zero.